Callers fetch the active Revit document through differently named accessors (`Invoke`, `GetActive`), and the owner window and logger live on a dialog-named helper. I want one consistent, clearly named way to reach this add-in context, with no change in behaviour.

Here the package step resets `GeneratorStepRunner`, builds an `IPreFabPackage` from the first source element, and calls `FindSheet` with the sheets that `IPreFabPackage.GetSheets` returns for the active document with a null name. The active document comes from `ActiveDocumentProvider.Invoke()`. That name reads like a delegate call rather than a lookup. Elsewhere the same provider is reached through `GetActive`, and owner and logger access sits on `DialogResultProvider`. I am moving every caller onto the getter-style names `Get` and `GetCurrent`, and the owner, logger and document helpers onto an add-in context type. I could keep `Invoke` and only add aliases, but that would leave the mixed naming in place.

This call site keeps the same meaning: the active document goes to `GetSheets`. The later `sheetsByName` lookup still uses the `document` parameter, which I leave alone. The new accessor must return exactly what `Invoke` returned, including null when no document is open, because another form branches on that null. Every caller has to move at once, so the whole project needs a search for the old names. A test should check that `FindSheet` still receives the sheets of the active document.